The DataSource collection reader in the web test XML loader uses vague local names: `flag` and `node1`. Sibling readers have the same problem, and some use the misspelled, misleading `streamEndedUnexpectidely`. A reader has to trace the loop to see what the names mean. The names should say what they hold, with no change in parsing behaviour.

Today this deserializer reads children until it reaches the end tag. It passes each "DataSource" element to `_dataSourceNodeSerializer` and adds the result to `Nodes` through a local named `node1`. Any other tag logs "Unknown tag: " and sets `flag`. After `MoveToContent`, the loop breaks on that flag, so later DataSource entries are not loaded. The flag means exactly "an unknown child element was found", so I am renaming it `unknownElementFound` and `node1` to `dataSourceNode`. In the related readers, `streamEndedUnexpectidely` is both misspelled and wrong, because the stream has not ended. Using one name for the same idea everywhere makes the parallel loops easy to compare.

I am deliberately not changing the stop-at-unknown-tag behaviour. Skipping unknown elements would be a separate behavioural decision, so I only document it. This is a pure rename, so existing tests should pass unchanged. A useful test would still pin down that a DataSource appearing after an unknown tag is not added.